The recipe UI code is hard to read. Locals have vague names like `ga`, `itemGa` and `p`. In the two icon-building loops of `RecipeItem`, a local `ingredient` is declared but never used, because the code indexes the recipe lists directly. Please tidy this up so the names say what each value holds and the dead variables are gone. The UI must look and behave exactly as it does now.

In `RecipeItem`, both loops create a fresh `iconPrefab` instance and store it as `ga`. They fetch its `RecipeItemIcon` and call `Init` with `recipe.Ingredients[i]` or `recipe.ResultingItems[i]` read straight from the list. They save and restore `localScale` around `SetParent`. Each loop also declares `ingredient`, which nothing reads. In the results loop it even holds a resulting item, not an ingredient. I could make `Init` use that local instead, but the `previousItem` expression would still index the list directly. Dropping the dead local is the smaller and clearer fix. I'll rename `ga` to `iconObject` and keep the `Init` arguments and the scale handling exactly as they are. That includes the `i > 0 ? ... : null` choice of previous item, so the first result still gets null.

The same naming problem shows up elsewhere, so I'll fix it there too. In `RecipesPanel`, `ga`/`itemGa` become `recipeObject`/`recipeItem`. In `RecipeItemIcon`, `p` becomes `percent`. I'll leave the misspelled `resutingInfo` alone, since renaming it is probably a wider change and needs its own look. This is purely a rename, so no new test is needed. A check should confirm that the icons, the previous-item chaining and the percentage text still come out the same.